The packet and timing code has misspelled public names: "desserialize" on the packet readers and NTPTime, "recievedTime" on TimingPacket, plus a few private ones like "trimBufffer". These names are awkward to find and easy to mistype. Every one of them should be spelled correctly, and every call site should keep working.

SyncPacket.desserialize reads the RTP header with RTPHeader.ReadPacketHeader. It returns null if that fails, then reads rtpTime at offset 4 and ntpTime at offset 8 through NTPTime.desserialize. This is purely a rename. I'm changing the method to deserialize and pointing it at the renamed NTPTime.deserialize, and the parsing stays exactly as it is. I'm renaming the methods outright rather than keeping the old spelling as a forwarding alias. These types sit inside the project (TimingPacket is internal), so keeping two spellings would only keep the typo alive.

Everything else has to move in lockstep. That means TimingPacket.desserialize and its recievedTime field with its doc comment, ResendPacket, ResendPacketResponse, RTPHeader.desserialize, and the callers in the timing client and the control-port receive loop. While I'm in that loop I'll fix trimBufffer, SendSyncronizationPacket and the recvBufferStrong local too. Afterward I'll search for any leftover "desserialize" or "reciev" that the compiler wouldn't catch, such as strings or reflection. The existing tests should only need the new names. They still pin the wire layouts and the null result for short, foreign or null input.